The add-in's command registration casts the bitmap IDs to object when it registers the Configure and Start commands, writing (object)162 and (object)172. The casts are redundant noise in already long calls and make it look as if something special is needed to pass a bitmap ID. I want these two registrations cleaned up so they read plainly, while keeping the same icons, command names, text, status flags and styles.

Two calls to objCommands.AddNamedCommand2 register the Configure and Start commands. Each passes m_objAddInInstance, the name, text and description constants, true, a bitmap ID, the context GUIDs by ref, the supported-plus-enabled status, the picture-and-text style and the button control type. The bitmap argument is written as (object)162 and (object)172. That parameter probably takes an object, because the add-in API accepts either a numeric ID or a picture there. C# boxes an int literal to object implicitly, so the explicit cast does nothing at runtime and only adds clutter.

My fix is to pass the bare literals 162 and 172. The boxed value is still an int with the same number, so the command bar icons should not change. The alternative would be named constants for the bitmap IDs, but that means adding new identifiers for a purely cosmetic cleanup, so I'll leave it. Every other argument stays as it is, including the status sum, the style cast and the surrounding try/catch. Nothing else needs to change.

The one thing worth checking is that the parameter really is object and has no overload where a bare int would bind differently. If it does, a manual check should confirm that both commands still show their usual icons after the add-in loads.